New farm files should start with the fuel account (506000) already in the Fuel expense category, so benchmarking efficiency measures show fuel correctly from the beginning. Today users have to set that category by hand on the account screen before the fuel share of income is right.

The efficiency-measures test currently works around a gap in the starter chart. It loads account 506000, sets its ExpenseCategory to mgrGXStatic.genmExpenseCategory.Fuel, saves it through mgrGXAccounts.UpdateAccount, and calls mobjReports.InitAll before running GenEfficiencyMeasures. That mirrors what a user does on the account screen. A freshly created file has no fuel category on that account, so without the manual step the fuel share would come out wrong. The fix belongs in the starter chart that builds a new file, not in the report or the test. The exact place where new files get their default accounts still needs a look.

Once the starter chart sets the category, the test should rely on the new file as created. I drop the setup and the InitAll reload and keep a comment saying the category comes from the starter chart. The test then checks the default itself. The expected result does not change: the fuel category alone is 250.00 of 1,000.00 income. If the starter chart does not set the category, this assertion fails. Existing files that were created before the change probably keep their current category, and whether they should be updated is a separate question.